The panel that shows remote-action failures picks which tip to show by switching over an integer and matching each case against a REMOTE_FAIL_TYPE value cast to int. The same enum-to-int casting runs through the rest of the game code: trick effects, action-bar positions, teaching steps and combo effect types. The value passed in should be the failure type itself, matched directly, so the enum's type checking is kept. Then a wrong or unrelated number can't reach the switch unnoticed, and the code reads more plainly.

Right now the show/hide method of remoteActBlockPanel switches on iType and labels each case with a (int) cast of a REMOTE_FAIL_TYPE member. The four cases are CANTLOAD_REMOTE, REMOTE_DATA_ABNORMAL, EXECUTE_ERR and SESSION_DATA_ERR. Each one activates one of m_tip1 through m_tip4 and hides the other three. EXECUTE_ERR also sets m_autocloseDelayTimer to Time.time + 3.0f. The casts are only needed because the selector is an int. That throws away the enum's type checking: any integer, even one from an unrelated enum, can reach this switch.

I'll drop the casts and use plain enum case labels. That only compiles if iType is itself a REMOTE_FAIL_TYPE, so the parameter's type has to change too, and every caller has to pass the enum value instead of an int. I still need to find those callers. The related changes go the same way: trickEffects.ContainsKey gets TRICK_EFFECT_TYPE, onControlUIVisible gets ACTION_BAR_POSITION, teachStep is matched against TEACH_UI_CTRL, and wordEffectType is compared with PROFIT_COMBO_TYPE. Those fields and signatures must move to the enum types together, or nothing builds. Keeping int and casting at each call site would just spread the problem around.

What each case does stays the same: the same tip is shown and the EXECUTE_ERR auto-close delay is unchanged. One thing to check is whether anything still passes a raw number, for example loaded from data or a network message. If so, the cast belongs at that boundary. A test should show each failure type with isShow true and check that exactly the matching tip is active. For EXECUTE_ERR it should also check that the auto-close timer gets set.